Filtering games by a maximum year pulls in games from the following year. With MaxYear set to 2024, a game dated 2025 with no month or day still appears in the results. The upper bound should include every game of the chosen year and none from the year after.

The filter builds the bound as CBDate(MaxYear + 1, 0, 0).GetDate() and adds it with LEqCond, so the comparison is "less than or equal". The bound value is the start of the next year. That is fine for fully dated games in that year, but a game dated only by year (month and day 0) probably encodes to exactly that value, so it matches. That is why a 2025 game with no month or day slips through a MaxYear of 2024. The comment states the intent: the start of next year is the boundary. The operator simply fails to exclude it.

I'd rather not lower the bound to something like the end of MaxYear, because that depends on how CBDate encodes zero months and days. It is simpler to keep the same bound and make it exclusive with an OpCond using "<". I'll update the comment so it says the bound is excluded. Games dated anywhere in MaxYear, including year-only dates, still fall below it. A test should add a game dated 2025 with no month or day, filter with MaxYear 2024, and check that only the original games come back.